The camera-facing direction check is supposed to fail when the eye and the target centre coincide. It never does, because it measures the vector after normalisation, and that vector always has unit length. Callers then accept a meaningless +Z direction when they should fall back. The check should report failure whenever the eye sits on the target.

Right now the method builds the eye-minus-target vector, passes it straight into CylindricalClipManipulatorMath.Normalize, and then returns whether the length of the normalised result is above 1e-6. The comment says the method should return false when eye and target coincide, since Normalize then hands back a +Z fallback. But that fallback is itself unit length, so the length test passes in that case as well. The comparison is made on the wrong value. I'll keep the raw difference in its own local, normalise from it to fill the out direction, and run the 1e-6 length test on the raw vector.

I don't want to change Normalize so that it returns zero. Other callers probably depend on the +Z fallback, and that would be a wider change than this fix needs. When the method returns false, direction still holds the fallback value. Callers should therefore check the return value and not use direction when it is false; that is worth confirming. A test should place the eye exactly on the target and expect false. It should also place the eye a small but clear distance away and expect true with a unit-length direction.